Throwing or releasing a held item whose tag matches none of the known prefabs currently goes wrong. A throw raises an exception partway through, so the throwing animation never starts and the hand never empties. Each attempt also leaves stray empty objects in the scene. Instead, throwing an unrecognised item should throw nothing, but the rest of the throw should still happen: the animation plays, the hand and held-item sprite are cleared, and the menu state updates. Releasing an unrecognised item should likewise not leave empty objects behind.

In `throwItem` and `RealeaseItem`, `tempItem` starts as `new GameObject()` and is replaced only when `localTag` matches one of the prefab branches. When nothing matches, the empty object is passed to `Instantiate`, so the scene gains two empty objects: the original and its clone. In `throwItem`, the clone has no `Rigidbody2D`, so `it.GetComponent<Rigidbody2D>()` returns null and setting `velocity` throws. That aborts the method before `SetTrigger("startThrowing")` and `dropObject()` run. The player keeps holding an item that was never thrown.

I'll start `tempItem` as null and instantiate only when a prefab was found, leaving `it` null otherwise. Returning early on an unknown tag looks simpler, but it would also skip the animation trigger and `dropObject`, and I want the hand emptied regardless. So the only step I skip is the velocity assignment, which gets a null check. The `PokeFull` tagging dereferences `it`, but that tag presumably maps to a prefab, so `it` is non-null there. The hand-flip logic between those points still needs a look to confirm it never touches `it`. `RealeaseItem` gets the same null start and guarded `Instantiate`. Any later use of `it` there also needs checking against a null value.

A test should select a number with no matching prefab but with a sprite registered, such as 11, and confirm the held sprite shows. It should then throw, expect no exception, and check that the held-item sprite is cleared.